The sparks that the battle arts throw off can be created, but nothing says which screen pixels a spark covers at a given moment or how visible it is, so they can't be drawn. Each spark should appear as a short streak. Its head darts out and slows down. Its path curls according to the spark's two curl values. Its tail shortens as it dies. It stays fully visible for most of its life, then fades out. Once dead, or before it starts, it shows nothing. This matters because hits need to read as hits.

Today the Heritage class holds spark data (start time, lifetime, speed, angle, K1 and K2, length, origin) and a Teinte helper that scales a colour's alpha, but nothing turns a spark into pixels. I want one static function. It takes the spark by `in`, the current time, and a caller-owned list to fill, and returns the opacity through an out parameter. Reusing the caller's list keeps each frame from allocating a result per spark. The list is cleared first, so a stale streak never survives. Anything before departure, at or past VieMs, or with a non-positive lifetime reports false with zero alpha.

For motion I take the full travel as speed times lifetime in seconds. The distance covered is course·t·(1 − t/2), so the head decelerates and ends at half the nominal course. I integrate the path in roughly one-pixel steps, with at least one step. The heading at each step is Angle + K1·u + K2·u², where u is the fraction of course already covered. That gives a smooth curl that tightens late when K2 dominates. Opacity holds at 1 until 60 % of life, then falls linearly to 0. The streak length shrinks toward half its size, never below one pixel.

I walk back from the head as far as the streak length allows. I round each point to a pixel and skip a pixel that repeats the previous one, so the head isn't drawn twice. Each pixel gets a priority of 1 at the head, falling toward 0 at the tail. The points array is still allocated on every call, and I may want to revisit that. Tests should pin down the false results at age below 0 and at exactly VieMs, alpha at 1 before 0.6 and falling after, a head priority of 1, no consecutive duplicate pixels, and that a zero-speed spark still yields its origin pixel.